Several tests in this suite are flaky or do not exercise the path a player takes. The empty-team-slot test calls the slot's callback directly, when it should press the add button the way a player does once the fourth slot is open. The corruption test and the inventory sell test act before the scene's server answers have arrived, so a late answer can refresh the screen under them. The corruption test also never checks that the button really offers corruption. The army camp test sets up more than it needs, and one comment misdescribes the transfer item. The tests should be reliable and true to the game.

The empty-team-slot test logs in, finds HSHeroesScript, reads its m_HeroEquip slots and calls onAddClickCB(3) on the fourth slot. That skips everything a player goes through. Whether the fourth slot is open, and what its add button does, is decided when the heroes panel fills itself, and the test never looks at either. I want the test to press the button by name with onBtnClick("add"). For the button to open the hero picker, the slot must be unlocked. I understand the fourth slot opens at level 10, so the test sets UserModel.User.baseInfo.level to 10 and calls heroes.fillData() so the slots pick up that level before the press. The rest stays as it is: PickHero(3), then waiting for hero 3's isBattle.

The corruption test opens UpgradeHeroScene and waits until slot 1 holds hero 4 and slot 0 is done. Then it calls mahoaHero at once. The scene keeps asking the server for the hero's full info and the corruption soul data, and each answer refreshes the scene. If one of them lands after the test has started corruption, the refresh can change the button or the state the test relies on. So the wait should also require Answered(XConstant.REQUEST_SOUL_MAHOA) and Answered(XConstant.HERO_FULL_INFO). I need to confirm that Answered is reachable from this file and reports a received answer the way I expect.

The same test claims that the button is the corruption button for five-star heroes, but it never checks this. Once the answers have settled, I set hero 1's star to 5 and call scene.initData(), the refresh the answers themselves trigger. Then I assert that scene.labelButton.text reads "Ma hóa" before calling mahoaHero and Confirm. If the label logic changes, the test now fails at the right place instead of confirming something unrelated. Setting the star after the answers matters. Done before, a late HERO_FULL_INFO could overwrite it.

The inventory sell test has the same race. It waits for InventorySceneControll to exist and for item 102's silverSell to be 40. But the item list answer can still be pending, and when it lands it rebuilds the list that sell mode marks. Adding Answered(XConstant.ITEM_LIST) to that wait closes the gap. I keep the two extra frames after it.

In the army camp Thú Ấn test, the setup adds PanelQuayTrangBi to the "PanelQD_0" prefab as well as ThuAnScript to "PanelQD_2". The test only opens the Thú Ấn tab, so the forge component is probably not needed. Since AddComponent on a loaded prefab persists for the rest of the session, dropping it also means fewer side effects leak into other tests. I need to check that no other test relies on PanelQD_0 carrying that component. The comment should then mention only PanelQD_2 and ThuAnScript. In the transfer test, the comment calls item 72 "the second transfer item", which is misleading. What 310.json says is that the bag holds two of item 72, and the comment should say that. Finally, nothing here uses UnityEngine.SceneManagement any more, so that using can go.

What the tests should pin down: pressing the fourth slot's add button at level 10 opens the picker, and the picked hero joins the team. With all the scene's answers in, a five-star hero shows "Ma hóa" and corruption follows 257.json. Selling in the inventory only starts after the item list answer.